On the stock-checking screen, the options menu only offers the scanner, camera, and the found, shortage and surplus lists. There is no way to open an inventory sheet for the current checking, and no way to produce and deliver the checking's reports from the device. Users with the report-printing permission should be able to preview the inventory sheet. Users working against the storage backend should be able to generate the sheet, shortages and surpluses reports and have them delivered. They also need clear feedback on whether delivery worked.

Today the Options enum ends at Surplus. OnCreateOptionsMenu adds items for Found, Deficits and Surplus, and OnOptionsItemSelected handles those by starting an intent with an "Inspection" offset. Nothing reaches the inventory sheet or the report generation, even though the screen already holds the current checking and a ConnectionService. So I am extending the enum with two entries and gating each menu item. The sheet entry appears only when AccessService.IsAvailable("printReports") is true. The reports entry appears only when ConnectionService is a StorageManager, because delivery to storage folders only makes sense there. I am gating at menu creation, not at selection time, so users never see an action they can't use.

For the sheet, I reuse the existing pattern of starting an activity. The new activity is ReportPreviewScreen, and I pass checking.Check_id as "CheckingId". For reports, generation and sending can block on I/O, so I run ConnectionService.SendReports on a background Task and show a DownloadDialog while it works. On success the dialog switches to its cancel button with a success message. On failure it shows the error message with ex.Message appended. SendReports is async void like CameraScan, so catching everything inside is essential; otherwise an exception would crash the app. The HTML template and a title format are passed in from here, probably so the service layer stays free of translated strings. SendReports is called on ConnectionService's declared type, so it probably has to exist there and not only on StorageManager; that still needs a look.

Other pieces still need to exist or be checked. ReportPreviewScreen must be registered. The new Translation keys are ArkuszSpisuZNatury, UtworzRaporty, GenerowanieRaportu, WysylanieRaportu, RaportZostalWyslany and BladWyslaniuRaportu. DownloadDialog.ShowCancelButton must exist. A test should pin down that each menu item appears only under its condition, that the preview receives the right checking id, and that a throwing SendReports ends in the error message rather than a crash.